The spell and charge code is littered with casts the compiler does not need: widening casts on animation indices and directions, float casts in arithmetic that is already float, and `as` casts on the result of adding an effect. They hide what the code does and make it look fragile. I want them removed with gameplay behaving exactly as it does now.

In this arrow spell, `fAnimationScale` casts `iCastSPD` to float before dividing by `100f`. Because the divisor is already a float literal, the int operand is promoted anyway and the explicit cast changes nothing. `SwitchAnimation` receives `(ushort)byAnimationDirection`. That direction is probably a byte, which widens to ushort implicitly. The result of `_EffectMaster_AddEffect` is downcast with `as Effect_ArrowTrail`. That only compiles without the cast if the method returns the concrete effect type, probably through a generic parameter inferred from the argument. I need to confirm this holds everywhere before dropping the `as` here and in the `SortedAnimated` call sites. Without `as`, a type mismatch is a compile error instead of a silent null, which is an improvement.

The same pass goes through the sibling spell and charge classes. It covers the float[] argument arrays, the `(ushort)` literal passed to `SwitchAnimation`, and the `(byte)` case labels on the byte switch, where constant conversion makes the cast redundant. A check should pin down that nothing observable moves. That means arrow trail direction and charge, the 500-plus-direction animation choice, cast-speed scaling at values like 150, and the focus sigil stage switches.